In the report control block editor, saving an edit writes the values into the wrong table row whenever the grid is shown in a different order than the table, for example after sorting. Under Mono, deleting a row can also raise an error when the selection jumps. Edits need to land on the row the user picked, and deleting should work cleanly.

The save handler looks up its DataRow by position: it takes DGV_RCB.SelectedRows[0].Index and uses it as an index into Report_Table.Rows. Its own comment says this only holds while the grid shows rows in table order. Once the user sorts by a column, the grid index and the table index drift apart. Name, datSet, rptID and the option bits then get written over some other report. The fix is to take the row the grid is actually bound to, through the selected row's DataBoundItem cast to DataRowView and then its Row. That stays correct under any sort or filter. Mapping the index back through the view would be more fragile.

The selection handler needs a guard too. Under Mono, deleting a row selects the next one while its cell values are still being moved, so SelectionChanged can fire while the "name" cell is still null. Reading that half-filled row is what goes wrong. I'll also return early when the name cell is null. A test should sort the grid, edit one row and check that the matching table row changed. It should also delete a row without any exception.